The CreateApiProxy overrides hand the ApiClient to the generated API proxies with redundant interface casts. Some use hard casts, others "as" casts that quietly pass null. The calls should be uniform, and a client type lacking either interface should fail the build instead of failing later.

In this override, CreateApiProxy receives an ApiClient and explicitly casts it to ISynchronousClient and IAsynchronousClient before building VstatsResourceAddressesApi. Sibling overrides do the same, and some use "as" instead. A hard cast only fails at runtime with an invalid cast. An "as" cast hands the proxy null, and the proxy then fails much later and far from the cause. Because the parameter is typed as ApiClient, I rely on it being implicitly convertible to both interfaces. Passing client directly then lets the compiler check that, so the casts add only noise and the risk of silent nulls.

I could keep the casts and just make them all consistent, but dropping them is simpler and stronger. I apply the same edit to every CreateApiProxy override, including ones that pass exceptionFactory by name. Comments nearby that warn about runtime cast failures or null from "as" need a look, since they will no longer describe the code. A test should build each proxy from a real ApiClient and check that neither client it holds is null.